Toggling music, sound effects or vibration in the settings panel saves the opposite of what the player chose. With music switched on, the saved value reads as off, and the reverse. The next time the game reads those preferences, the player's choice comes back flipped. All three settings should be saved in the encoding SoundController reads: 1 for on, 0 for off.

Today OnMusicButton, the sound-effects handler and the vibrate handler each flip their toggle and then save it inverted: musicBtnToggle being true writes 0 to PlayerPrefsKeys.Music_on, and the same holds for Sound_on and Vibrate_on. The comments state this as intended ("0 means music on"). But SoundController reads the stored value the other way, treating 1 as on. So every choice the player saves comes back reversed. I could change SoundController to match the inverted scheme, but 1 = on is the obvious reading and other code probably depends on it. The settings UI is the outlier, so I'll fix the writes here and correct the comments.

One side effect needs a check. The sound handler branches on switchSound > 0 right after saving. With the new encoding that branch now runs when effects are turned on, not off, so what it does must suit the on case. refreshBtnUI and the code that sets the initial toggle states from PlayerPrefs also need a look, because if they decode with the old inverted rule, the icons will disagree. Vibrate has no icon, so only its stored value matters. A test should toggle each setting, restart, and confirm that the preference reads back as the player left it, and that SoundController plays or mutes to match.